The low-level PDF syntax writer has helpers whose names don't say what they do. CleanWindow writes integers and BuildNode writes literal text, and ExitDrive appears to write real numbers. Call sites across object serialization and content-stream operators are hard to read and easy to misuse. Give these helpers names that describe their output, with the bytes written left exactly as they are today.

Right now the indirect-object save path records the xref offset in OrderContext and then emits the object. It calls PdfSyntaxWriter.CleanWindow to write the object number, BuildNode for "0 obj\n", FreeIcon for the dictionary, and optionally "\nstream\n", the stream bytes and "\nendstream", then "\nendobj\r\n". The names CleanWindow and BuildNode hide that the first writes integers and the second writes raw text. Anyone reading the code has to open the writer to know what ends up in the file. I'll rename them to WriteIntegers and WriteText, and ExitDrive to WriteReals, since those say what each one emits. Fixing only comments or adding wrappers would leave the misleading names in use.

This is a rename only. Every call site has to move with it: the dictionary container's save, FreeIcon and DetachTextFile, the indirect reference's "N G R", the inline image operator, and the graphics operator methods. The remaining files that call these helpers probably need checking too. A test should check that the serialized bytes are identical before and after: the header format, separators, the "\nendobj\r\n" terminator, and that the xref offset still points at the object number.